Several places in StageMaster use single-letter or vague local and parameter names. These are the room reference in checkRoomState, the "success"/"fail" string in the mission analytics code, and the AI car state passed to registerAIPlayer. They make the code harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

In checkRoomState, the current PhotonNetwork.room goes into a local named `r`. It is null-checked, and then its playerCount is compared to 1 to declare this player the top rank. In the mission-result logging, a local named `ok` holds "success" or "fail" depending on missionResult. It is only used when building the "mission-" analytics string for rules other than Survival, pvp and pve. registerAIPlayer takes an AI_CarState named `s` and adds it to listAIPlayer. None of these names say what they carry, and `ok` even reads like a boolean. I am renaming them to `room`, `outcome` and `state`.

This is purely a readability change. The logic, the RPC call, the GA3.LogEvent arguments and the resulting strings all stay the same. Every name involved is local or a parameter, so I only need to update each use inside its own method. C# call sites that pass arguments by position are not affected by changing the parameter name of registerAIPlayer. The one catch would be a caller using a named argument `s:`, which is worth a quick search. I must also make sure the new names do not shadow fields or other locals in the same scope. `room` and `state` look clear, and `result` is already taken in the logging method, which is why I pick `outcome` there. No new tests are needed, only a compile and a quick play-through to confirm nothing changed.